Lookup fields on the hotel booking screens behave differently from one screen to the next. On the individual booking form, the currency, market, season, rate type, room class, country, nationality and religion pickers each use their own list-style mode. Related booking screens use other modes for the same kinds of lookups. Staff moving between these forms see the same reference data shown in different ways. Every one of these lookups should show just the readable name (for example, the country name) while still saving the underlying ID. The look should be the same on every booking screen.

In SetControls on the individual booking form, eight lookup controls are set up through the same Set overload. They are txtCurrency_ID, txtMarket_ID, txtSeason_ID, txtRate_Type_ID, txtcboRoom_Class_ID, txtcboCountryID, txtcboNationality and txtcboReligion. Each one gets the main object, a DM_ table name, ht_booking_individual_manager.DataSet, an ID column, a NAME column, a ComboComType value and true. Today all eight pass ComboComType.List. Sibling booking screens set up the same DM_COUNTRY, DM_MARKET, DM_SEASON, DM_ROOM_CLASS and similar lookups with ComboComType.ReadOnly, Left or GRID. That is why the same reference data shows differently depending on the screen.

The cause is a per-call choice of display mode, not anything in the data. So the fix belongs at the call sites. I am moving every one of these lookups to ComboComType.NameOnly so they show only the name and keep the ID as the bound value. I could instead change what List does inside the combo control. But List is probably used by screens outside the hotel module, and changing it there would ripple into forms nobody asked about. Setting the type explicitly at each call keeps the change local and easy to read.

Everything else in these calls stays as it is. The DM_ table names, the dataset, the ID and NAME column pairs and the trailing true argument are all untouched. Only the ComboComType argument changes. The enum-backed combos in the same method are a different case. txtDiscount_Type, txtcboGender and txtcboIdentityType use another Set overload that takes a prebuilt list from HotelEnum, with no ComboComType argument, so they are left alone. In the group booking screen, txtVat_Tax_Id and txtPr_detail_ID use their own overloads and also stay as they are.

The same switch has to happen in the related screens so the result is consistent. That covers the group booking header controls and its ROOM_CLASS_ID detail grid column. It covers the market, season, country and room class grid columns on the list screen that now use Left. It also covers the folio screen's combos and grid columns that now use GRID. There the combos keep their MODE_COMBOXTOGRID mode argument, and only the type changes. Other files in the project may hold more of these calls, and they still need a look so that no screen is left with the old modes.

One edge case concerns stored IDs that are no longer present in their DM_ table. In name-only mode there is no code column to fall back on, so how such a value renders depends on how NameOnly handles a missing match. That needs checking in the combo control. A second edge case is the list screen's grid. Its comment says each DM_ table must be loaded into the dataset before binding. That rule still applies, and name-only display makes a missing table more visible, because nothing would show at all.

A test should open the individual booking form on a record with known IDs. For each of the eight lookups it should check that the control shows the matching NAME value from its DM_ table. Picking a different entry should write the matching ID back into ht_booking_individual_manager.DataSet. A similar check on the group, list and folio screens would confirm that their grid columns show names and that editing still stores IDs.